When a test fails because the engine logged errors, the message from Assert.Empty on Engine.errors is poor and repeated in every test. The music tests, like the rest of the suite, should check for engine errors through one shared check that reports the errors clearly when any occur.

Each of the three music tests ends with Assert.Empty(Engine.errors) to confirm the scene ran cleanly. The same line closes almost every test in the suite. The tests all derive from GameTest, so I'm putting a single AssertNoErrors helper on that base class. That gives one place to decide how logged errors get reported on failure, probably with their messages spelled out, and to change what counts as an error later. I prefer this to a custom assertion extension or to leaving the raw assert, because every test already inherits GameTest.

In this file the work is a mechanical swap at the end of each test. The other test classes (viewer, title, message, sound, door, keys, switch, scene build, effect, platform, map, menu) get the same replacement. The helper's behaviour needs checking: it must fail whenever Engine.errors is non-empty, exactly as before, so no test becomes looser. A test that passes today should still pass, and one that logs an error should still fail.